Stopping the WMS background service does not shut it down cleanly. The worker is never told to stop. If a stop does cancel its wait, the process reports failure instead of a normal exit. A host stop should end the worker promptly and exit the process with code 0.

Right now `StopAsync` only logs and awaits `Task.CompletedTask`. It never calls `base.StopAsync`, and its own doc comment says the `stoppingToken` given to `ExecuteAsync` is never signalled by this override. The loop keeps running until the host gives up on it. Even if the token were cancelled, the cancelled delay throws. Per the existing comment, that exception lands in the generic `catch (Exception)`, which logs an error and exits with code 1. A normal shutdown would look like a crash.

I'll have `StopAsync` log and then await `base.StopAsync(stoppingToken)`, so the token is actually signalled. I'll also add a `catch (OperationCanceledException)` filtered on `stoppingToken.IsCancellationRequested` that calls `Environment.Exit(0)`. I prefer the filter to catching every cancellation, because an unrelated cancellation should still count as a failure. Dropping the token from the delay would instead make stops wait out the full interval. The other service with the same loop needs the identical change. A test should check that a stop during the delay exits with 0 and logs no error. That is awkward to test while `Environment.Exit` is called directly.